The data health check no longer builds against the updated statistics automation interop. Setting the variable list on the frequency tables dialog with ordinary property syntax fails to compile. Naming the columns of the invariant summary spreadsheets, continuous and categorical, through the old column-naming call also fails. The same breakage shows up in the other health-check, data-preparation and in-database CHAID code. I want this file to compile against the new interop and to behave exactly as before: the same variables go to the dialog, and the same column headers appear. Until then the node cannot be built or shipped.

Right now this code builds a space-separated list of categorical variables in sCatVars and hands it to oFreqTables through property assignment on Variables. When there are continuous variables, it sizes m_ssInvariantSummaryContinuous to m_iNoCont by 3. It names columns 1 to 3 with the standard deviation, mean and coefficient-of-variation resources through set_VariableName, then sets the header text from the threshold. The categorical summary works the same way, with categorical level, count and percentage. The logic is sound. Only the member shapes from the interop have moved.

My reading is that in the new interop Variables is probably a parameterized property. C# cannot assign to that with property syntax, so I have to call the accessor, set_Variables, directly. Column naming probably became the spreadsheet's default indexed member, which C# exposes as an indexer, so m_ss[i] = name replaces set_VariableName(i, name). I need to check in the interop that the indexer really maps to the variable name and not to cell data, because the whole fix depends on that. I could wrap the new shapes in small extension helpers that keep the old call style. But the other call sites in the health check, data preparation and CHAID query code are converted the same direct way, for example get_InDBAnalyticsInfo(). Staying consistent with them is simpler than adding a shim.

Indices stay 1-based, and SetSize still runs before the names are written, so the ordering does not change. The header assignment is left as it is. The other callers of Variables, VariableList, CrossTabulationVariables and VariableName across the project need the same treatment. A test should confirm three things: that both summary spreadsheets come out with the three expected headers in columns 1 to 3, that the continuous one also has the threshold header text, and that the frequency tables dialog receives the same variable string as before.